When a pressure type is written to an instrument, such as a range record for a CDP module or the gauge type on a DPG4 or DPC2, it should go out as its letter (A, G, S) so the device reads it correctly. Every write path should agree on this.

The type setters on several devices hand a PressureType to the wire. I suspect some of them format it as the enum's underlying number rather than its name, so a device expecting "G" or "S" gets something else. The paths involved are the DPG4 and DPC2 SetPressureType calls, the DPSEX OSENS write, the DPCEX per-module PTYPe, the DPC2 calibration measure config and the CDP V07 SetManyRangeInfo record. Each needs checking, because a fix in one formatter does not cover the others. The cleanest approach is probably to format the type by name wherever a command string is built, not to add a lookup table per device.

For CDP, the range record is a colon-joined string, and the type sits between the unit and the last field. The test should assert the whole stored value, "1:0:300:PSI:S:3" for range 1, 0 to 300 psi, type S, 0.05 percent accuracy. That pins the field order and shows the type letter appears. I need the Common and Mathematics namespaces for PressureRangeDetailedInfo and Accuracy. The other device tests should each assert the stored letter after a successful set.